The JSON result shapes for SPARQL rows expose their fields under unreadable names. On Flow they are byf and byg, and on Node it is byl, even though the JSON keys are "node" and "label". Anyone reading the closures that turn these rows into node ids has to look up what each field holds. The properties should have names that say what they carry, so the mapping code and its comments read plainly. Wire-level deserialization must stay exactly as it is.

The Flow class has two properties, byf and byg. They are bound through JsonPropertyName to "node" and "label". Node has byl, also bound to "node". The names are unclear, and they leak into everything that consumes the rows. In the Flow closure, dip is called on byf twice and dio on byg. The comments also have to say "in byf" and "in byg" to explain the logic. The cause is the property names, so I'll rename them to NodeUri and LabelUri on Flow and NodeUri on Node. The JsonPropertyName attributes stay as they are, so the JSON keys don't change. Wrapping the properties in local helpers at each call site would hide the names without fixing them.

Behaviour stays the same. A row where both NodeUri and LabelUri match still yields only the id, and the label is matched but not used. A row with only a matching node id yields that id. A row without one still throws "Unknown SPARQL result shape" and ends the stream. I'll update the comments to use the new names. SparqlNodeToIdSeq, which reads byl into nodeUri, has to switch to NodeUri. I should search the project for any other readers of byf, byg or byl, including code that builds Flow or Node directly. A test should deserialize a sample SPARQL JSON row into Flow and Node and check that NodeUri and LabelUri are filled. It should also confirm that each row still yields exactly one int.